A freshly created traffic school record is fragile. Editing a text field such as a name or phone number on a new, blank record can fail, because those fields start with no value. Reading the issued date as text fails when no date has been entered. Typing a birth date or first class date as text does not refresh that date's validation, so errors stay hidden or stale until a full rule check runs. I want blank new records to be safe to edit and display, and date validation to track text edits.

Right now every string field in TrafficSchool, from mFirstName through mComment, is declared without an initializer, so on a new object they are all Nothing. The property setters probably follow the same pattern visible in Student, where a setter runs "If Not mMatchcode.Equals(Value)". Calling Equals on a field that is Nothing throws a null reference error, so the first edit of any text field on a blank record would fail. Initializing each field to String.Empty removes that trap without touching each setter. I am doing the same sweep in Student, DmvAppointment and Employee so the classes behave alike. Setters that already coerce a Nothing input to String.Empty still need that guard; this only fixes the stored side.

DateIssuedString currently returns FormatDateTime(mDateIssued.Text, DateFormat.ShortDate). When the SmartDate is empty its Text is probably an empty string, and FormatDateTime has to turn that into a Date first, which is likely to throw. The existing comment even says this property works differently from FirstClassDateString, which hands back the stored text. Returning mDateIssued.Text brings it in line with the other date string properties and lets an empty date read as empty. The display format should then follow the SmartDate's own format string. I should confirm that this still gives the short-date form that the screens expect.

The validation gap is described in the rules setup. ValidDate is attached to "DOB" and "FirstClassDate", and those are re-checked only on a full CheckRules or when the Date property itself is set. Editing through DOBString or FirstClassDateString changes the same backing SmartDate, but those setters probably report their own property name, so ValidDate never runs for the date. I could change each string setter to also call PropertyHasChanged for the date property. Declaring the link once with ValidationRules.AddDependantProperty is cleaner and keeps the setters untouched. I pass False for bidirectional because setting the Date property already runs its own rules. It has no reason to re-run rules on the string form.

I still need to check that the two string setters really trigger a rule check under the names "DOBString" and "FirstClassDateString". The dependency is keyed by those exact strings. Other date strings, DateIssuedString and ExpirationDate, have no ValidDate rule today, so they need no link.

Tests should pin down several behaviours on a newly created TrafficSchool. Setting a text property such as FirstName must not throw. Reading DateIssuedString with no date must return an empty string. Assigning an invalid value through DOBString must leave a broken rule on DOB, and a valid value must clear it. The same pair of checks should cover FirstClassDateString and FirstClassDate.